In the MongoDB editor page, editing and saving a document whose "_id" is not an ObjectId fails. Examples are documents keyed by a string, an integer or a GUID. The save either errors out or replaces nothing. Users need to edit documents in any collection, whatever the key type, and the saved document should keep its original "_id" unchanged.

When the edit dialog opens, the page stores the row's "_id" only as a string in _editDocId. On save, it rebuilds an ObjectId from that string with BsonObjectId.Create, then uses it both for the ReplaceOneAsync filter and as the replacement's "_id". That round trip only works when the original id really is an ObjectId. A string id like "user-1" probably can't be parsed into an ObjectId, so creating one likely throws. An integer id could become a value that doesn't match in the filter. Because IsUpsert is false, a mismatched filter just writes nothing, and nothing tells the user.

My fix is to keep the original BsonValue from doc["_id"] in a new field next to the string, with BsonNull.Value as the default for inserts. The save then uses that value directly for the filter and for newDoc["_id"]. I'd rather do this than guess the type back from the string, because guessing can't tell "1" apart from 1 and would need a branch for every BSON type. I'm keeping the string _editDocId because it probably still decides insert versus edit and gets passed to the dialog. Tests should cover editing documents whose _id is a string, an int, a GUID and an ObjectId. Each should check that the right document is replaced and keeps its exact _id value and type.